The bonds (yuanfen) tab can only describe the local player's own fighters. It always takes the fighter from the warrior detail panel and checks every bond against the local player's formation, skill bag, equipment bag and roster. When we show another player's fighter, for example from their profile, the tab either has nothing to show or marks bonds met or unmet according to our own team. We want the same tab to show another player's fighter with bonds judged against that player's formation, skills and equipment. The local player's view should behave as it does today.

Today, RefreshSpec returns early when WarriorDetailPanel.Instance is null. Otherwise it reads NowWarrior from that panel. Every later check goes through HeroData.Instance. That covers copying the formation's fightWarriors for joint skills, looking up a partner with GetWarriorById and checking its pos against Consts.INVALID_WARRIORPOSITION, resolving the skill slots through the skills bag, and resolving the equip slots through the equips bag. The compose-skill click handler does the same: it reads NowWarrior from the detail panel and finds each compose partner in HeroData. So the panel is tied to the local player in two places, where the fighter comes from and whose data it is judged against.

To show another player's fighter I need a subclass, probably named something like PlayerWarriorSubYuanFen, that keeps the layout and the bond logic and only changes those two sources. I'll add two protected virtual properties. ShownWarrior returns the detail panel's NowWarrior, or null when there is no panel. Owner returns HeroData.Instance typed as PlayerInfoBase. Every place that now names WarriorDetailPanel or HeroData directly will go through these properties. I'm choosing overrides over copying the whole panel because the bond-checking code is long, and two copies would drift apart. I'm also not passing a target in through a public setter. That would be easy to leave stale when the panel is reused, while an override fixes the source for each panel type.

This depends on HeroData deriving from PlayerInfoBase, and on GetFormation, GetWarriorById and GetBagByType being declared on that base. That still needs a look. If any of them exist only on HeroData, they must move up, or the other player's data class must provide them. The subclass and wherever it is opened are separate work.

Next, the null guard. Right now the guard checks the panel, not the warrior. I'll make it check the value ShownWarrior returns, so a subclass with no fighter set yet returns early the same way. That also covers a detail panel whose NowWarrior is null, which today would probably throw on warrior.warrior. The comment above the guard still holds, because an early return still leaves the labels as they were. The click handler reads ShownWarrior with no null check, the same as it reads NowWarrior now. I'm not adding a guard there.

Some edge cases carry over unchanged. The equipment loop dereferences equip without a null check, while the skill loop skips null skills. The position check still uses warrior.pos from the shown fighter and the partner's pos from Owner, and nothing ties those two properties to the same player. canCompose is still reset on every refresh. For another player's bag, GetWrapSkill and GetWrapEquip have to resolve that player's unique ids. Whoever fills the other player's data has to make sure it carries the bags, not just the warriors.

For tests, I want two things pinned down. First, with the default properties, results for the local player's fighter match today's for a few setups: a partner in the formation, a partner owned but not placed, a required skill equipped, and a required item equipped. Second, a subclass that returns a different PlayerInfoBase and warrior judges bonds only from that owner. A partner that sits in the local formation but not in the owner's must show as unmet, and the other way round as met. A null ShownWarrior should refresh without error and leave the labels as they were.